The rule for sorting an assessment type into UAS, quiz or assignment is written out several times, and the copies are not written the same way. A label that mentions both "Tugas" and "UAS" or "Kuis" must be treated as an assignment everywhere. That covers the naskah labels in both places and the choice of which weeks feed the generation prompt. If the copies drift apart, a document's title and its source material can disagree.

Both label-building blocks in this file compute isTugasLabel first. They use it to stop the UAS and Kuis branches from firing when "Tugas" appears. The third branch then runs its own IndexOf("Tugas") instead of reading that flag. The result is the same today, but the precedence rule now lives in two forms within each block. Someone who later changes how a task label is recognised, for example by matching "Assignment" too, could update the flag and miss the branch. So in both blocks I make that branch test isTugasLabel, and the rule is stated once per block.

The prompt builder in the other file has its own inline version of the UAS test. It uses the same "contains UAS but not Tugas" logic to pick weeks 9 to 16 over weeks 1 to 8. I switch it to compare GetShortJenis(jenisAsesmen) against "UAS" so that the week range follows the shared classification. The old inline test guarded null explicitly, so I still need to check that GetShortJenis copes with a null argument. I keep the two blocks here as they are instead of routing them through that helper, because they also build the English variant and pull out the task number with a regex. I am not sure the helper does either of those.

Tests should pin these labels down. "Tugas 2" gives "Tugas 2" or "Assignment 2". "Tugas Akhir" gives the plain label. "Tugas UAS" and "Kuis Tugas" both come out as assignments. Plain "UAS" selects weeks 9 to 16, and a mixed "Tugas UAS" selects weeks 1 to 8.